In the copy blanket PO screen, if the user types the new blanket number, then changes it (for example, after first typing the From order's number, which makes the copy invalid), saving still uses the first number. The order should be saved under the number and supplier showing when Save is pressed, and its lines should go with it.

LoadTheToBlanketPoObject runs each time the To number changes. In merge mode it looks up the stored order. In new mode it builds a fresh BlanketPO with ToSupplier and the new number only when there is no current object, or the current one is invalid or not new. Otherwise it keeps the existing object and never updates it. The BlanketPO made on the first entry is probably still new and valid by its own rules, even while the copy as a whole is broken. So a later correction reaches this method, but the object keeps its old BlanketNumber and VendorNumber, and the save writes under the stale number.

I still want to keep the reuse; I only want to stop skipping the assignment. So in new mode I set VendorNumber and BlanketNumber after the branch, whether the object is reused or fresh. I keep using LoadProperty and don't go through the setter, so nothing loops back into this method. Merge mode stays as it is. A test should type the From number, check that the copy is invalid, correct the number, and save. It should then check that only one order has the old number, that an order exists under the corrected number, and that the AltVendor row points to that order's BlanketPONo.